The same setup script for an inactive xmlReader, with all its Text labels wired and a LanguageChooser linked to it, is written out twice in the test suite. One copy is a private helper in one test class. The other is built by hand inline in the menu tests. The two can drift apart. Each language test should share a single definition of how the menu holds its reader.

Right now this test class has a private static Reader(dictionary) helper. It creates the Reader object inactive, adds xmlReader, and sets its dictionary (res:Dictionary, or null for the missing-key case). It then fills every Text field found by reflection on xmlReader through Fields, creates a Chooser with a LanguageChooser, and links the two both ways. The menu tests build exactly the same script. They use a Labels() helper only for the field part and write the rest inline in LanguageIsRestoredAtStartAndChosenFromTheButtons, so there are two copies of the same wiring.

I'm making the full version a public static Reader in MenuTests, with a short comment saying what it models. Then I'm deleting the private copy here and calling MenuTests.Reader from the two tests that use it. I chose MenuTests as the home rather than a new shared helper file because the wiring describes the menu, and the menu test already needs it. The script has to stay the same. The reader must still start inactive, so that each test can set currentLanguage, swap in a TextAsset dictionary, or set a pref before activating it. For that reason activation stays with the callers. The existing assertions are the check that nothing changed: "Jugar" after first launch with language 10 saved, the blank label for a missing key, and "Spielen"/"Deutsch" for the restored language.